The 特征选项 relation query pages still refer to the default-relation column as "默认值", while the relation data now calls it "默认关系". As a result, the grid's display of that column and the ability to filter on it in the field dropdown probably no longer work. Neither the relation query nor the option query has any test coverage, so this kind of breakage goes unnoticed. I want both pages to work against the current column name, with tests that check each one lists the expected options for a product range.

In the feature-option code, the query page loops over `DataGridPro1.theDataGrid.Columns` to find a column whose `HeaderText` is "默认值". When it finds one, it rewrites cells whose text is "False". The session setup lists "默认值" in `ShowFields`. The field-filter code escapes quotes when `ddlField.SelectedItem.Text` is "选项编号", "选项名称" or "默认值". If the column is now named "默认关系", the header match probably never succeeds, so the False cells stay raw. The dropdown filter would also treat that field like a non-string one. I'll rename the string in all of these places. Changing the data back to the old name would ripple into the definition pages instead.

The tests need relations to exist before querying. On the definition page, `define.aspx`, the top frame has a Renew event that fills in the relation set. It alerts "补充选项关系的完整性成功!" on success. I'll wrap that call in a small helper so the query test can build a product with 红 as 必选 and 蓝 as plain. After completion, 红-蓝 should be 1 and 蓝-红 NULL. The helper asserts the alert, so a failed completion shows up there rather than as a confusing empty grid later.

For the relation query, the first check runs the range p..p and expects rows for "p0101，红" and "p0102，蓝" in the 选中选项 column. The second check pins down the kind filter. I reopen the page, fill both range boxes in `query_frame`, press btnQuery, then uncheck `cbOR` in the main frame and resubmit. 红 should remain and 蓝 should vanish. That tells me the kind filter actually narrows the result, not just that the page renders. I need to confirm `cbOR` is the checkbox for the kind that 蓝's relation falls into.

The option query is a three-frame flow. Pressing btnQuery in `frame_top` should emit a script mentioning `optionquery_middle`. Submitting the middle form with the product range and empty option range (TextBox3/TextBox4) should emit `optionquery_main`. Submitting the main form should then list both p0101 and p0102. Asserting on the scripts at each step, with the scripts in the failure message, makes it clear which hop broke. The empty option range covers the case where only the product bounds are given.